The Monitoring › Tracks table still asks the data reader for the old object kinds: separate camera, IP I/O and encoder devices, plus standalone storages and storage assignments. The data model now has one device kind and storages that belong to a server, so the table should load those instead and keep showing correct tracks.

Today GetData requests Server, DeviceChannel, DeviceCamera, DeviceIpio, DeviceEncoder, Storage and StorageAssignment in one call. Elsewhere the model is being consolidated. The devices views now restrict on Device together with DeviceChannel, and the storage dialogs work with a server's own storages. So the table should ask for Server, DeviceChannel, Device and ServerStorage. I considered keeping the per-kind device types alongside Device, but asking for retired kinds only keeps the old model alive. A single Device request covers every kind of device. The null handling right after the call stays as it is: a null result from the reader still goes on as null, not as an empty list.

Changing the request alone is not enough. How each row finds its device and storage in the returned set probably still expects the old types, so that mapping needs a look. Channels with no parent device (ParentId 0) or no assigned storage must still produce a row. A test should feed the reader Server, DeviceChannel, Device and ServerStorage objects and check that every channel gets a track row with the right server, device and storage. It should also check that a null reader result still yields null.